The project still depends on the old WPF Toolkit's Microsoft.Windows.Controls namespace for the calendar, DataGrid and related types, plus a leftover BlowFish.NET import. The code should build against the framework's own System.Windows.Controls types, so the toolkit dependency can be dropped.

In this file the absence calendar clndrPNNieobecnosci is forced to redraw by setting DisplayMode to Decade and then back to Month. That relies on Microsoft.Windows.Controls.CalendarMode, and the file also imports BlowFish.NET. The same fully qualified toolkit references, and the matching using directives, appear across many other files, so this is a project-wide move. The framework has built-in equivalents under System.Windows.Controls, so I retarget the qualified names to that namespace. I keep the Decade-then-Month toggle because the comment says Month alone changes nothing when the calendar is already in Month mode.

I drop the BlowFish.NET import here, though I still need to confirm that nothing in this file uses its types. Ribbon stays in Microsoft.Windows.Controls.Ribbon, because that is a separate assembly. I also need to check the project references and the XAML namespace mappings, and look for duplicate usings that now collapse into one. A manual check should confirm that switching workers still clears the old absence marks from the calendar.